The gateway port and gateway translation views in the client manager no longer build. The state enums now spell their healthy member `OK` instead of `Ok`, and the `ColorConverter` name is ambiguous. These views need to compile again and still show the right text and colour for a healthy port or translation.

The port view model switches on a `GatewayPortState` value. Its healthy branch sets `StateText` from `StateDescription`, falling back to the `GatewayPort_StateOk` resource when the description is null or whitespace, and sets `StateColor` to `StateOkColor`. That branch names `GatewayPortState.Ok`. The enum member appears to be spelled `OK` now, so the case label no longer resolves. The translation view model has the same break with `GatewayTranslationState.Ok`. I will only update the case labels to `OK`. The branch bodies, fallback logic and colours stay as they are, so the visible behaviour is unchanged.

The file imports both `System.Windows.Media` and `Scout.Infrastructure.Client.Converters`. Both probably expose a type called `ColorConverter`, which makes the bare name ambiguous. I could fully qualify each use, but a using alias pointing at the Scout converter fixes it once per file and keeps call sites short. The other file that imports the converters namespace needs the same alias. I still need to check the rest of the project for remaining `Ok` references or other ambiguous `ColorConverter` uses. A test should pin down that `OK` yields the default resource text when the description is blank, the custom description otherwise, and `StateOkColor` in both cases.